Reordering tab items by drag and drop in the grouped list puts items in the wrong place or moves the wrong item. The list shows items grouped by tabbed page, so the list indices do not line up with positions in Items. Dropping an item should move it among the tabs of its own page by as much as it moved on screen. A drop beyond that page's range should leave it first or last of its page.

Today the drop handler works out how many group header rows sit up to and including the dropped item's group, via SfListViewHelper.GetGroupResult and ItemsDs.Groups.IndexOf. It subtracts that count from both e.OldIndex and e.NewIndex, then calls Items.Move. That only works if the groups are laid out in Items in the same order the list shows them, with each group contiguous, and if the drop lands in the item's own group. The list probably orders groups by key, so the mapping can be off. Header rows in groups between the old and new spots are also not counted, so a cross-group drop gives nonsense indices, possibly out of range.

Instead I take the tabs that share the item's TabbedPage, in Items order. I shift the item's position in that subset by NewIndex minus OldIndex, clamped to the subset's bounds, and pick the tab at that spot as the target. Then I move the item to the target's index in Items, still on the main thread. A drop on another page's tabs therefore lands first or last, and a one-item page is a no-op. The settings menu view model needs the same fix, grouped by MenuGroup. Tests should pin down in-page moves, clamping at both ends, and pages that are not contiguous in Items.